Protobuf message property setters in the AC namespace still write to the shared default instance. One stray assignment can silently change what every consumer sees as the default message. Setting a field on the default instance should fail loudly, so that the misuse surfaces immediately.

Today the setters for CharacterSerial and SoulStoneSerial just assign the backing field, set the matching has-flag and reset memoizedSerializedSize to -1. Nothing stops code from doing this on defaultInstance. That object is probably shared as the canonical empty message, so a mutation there leaks into every later use of the default. The same setter pattern appears across the other generated message classes, including the gacha-purchase and soulstone-make acks, and I want them all to behave the same way.

The cheapest uniform guard is a reference check, this == defaultInstance, at the top of each setter that throws InvalidOperationException before any state changes. This keeps the has-flag and the memoized size untouched when it throws. I could make the default instance fully immutable instead, but that would mean restructuring generated classes. The per-setter check is mechanical and can be repeated in every message file. A test should confirm two things: assigning on the default instance throws, and assigning on an ordinary instance still sets both the value and the has-flag.